A level whose inventory holds ten or more pieces in total fails to load all of them, because the inventory slot positions stop after ten entries. Level authors should be able to give any number of pieces, for example ten of one bar, and have every piece appear in the inventory.

Today AddInventory in LevelManager allocates a fixed positions array of 10 floats, and the old comment admits that more than 9 pieces index past its end. Each piece apparently writes to its slot and the one after it, so with ten pieces the last write lands at index 10 and throws. The fix I prefer is to size positions from the level itself: one slot per piece plus one for the end of the last piece, summing quantity over lvl.inventory. Raising the constant would only move the limit. The debug loop that prints positions also has to use positions.Length instead of 10. An empty inventory then yields a single-element array, which is fine.

The test writes a small XML level with one Bar2 entry of quantity 10 into the profiles folder. It calls PrepareLevel, waits a frame and checks that exactly ten PuzzlePieceDrag objects exist.